Reversing a playing clip changes its speed whenever the clip speed multiplier is not 1, and the change grows with every reverse. Reversing should only flip the playback direction and keep the speed. Also, starting a clip after a pause should leave the handler unpaused.

The reverse routine takes the absolute value of the clip's current speed and multiplies the stored direction in m_CurrentClipsDirections by -ClipsSpeedMultiplier. It then sets the speed to that direction times the absolute speed. The current speed probably already includes the multiplier from when the clip started, so the multiplier gets applied a second time. It also builds up in the stored direction. With a multiplier of 2, each reverse doubles the direction's size, and the speed is multiplied by that new size each time. The fix is to flip the sign by multiplying by -1. The direction then stays at ±1, and the absolute current speed carries the magnitude, multiplier included. I also update the comment so it no longer describes the multiplier in that formula.

Separately, PlayClip sets m_CurrentClipName but leaves m_IsPaused alone. A clip started after a pause would probably still count as paused in any logic that checks that flag. I clear it at the start of PlayClip. I still need to check where m_IsPaused is read, to be sure clearing it there is correct.

The reverse routine still needs a current clip in the dictionary, or the indexer throws. Tests should pin down three things. With a multiplier other than 1, reversing twice brings back the original speed exactly. A single reverse only negates the speed. PlayClip after a pause leaves m_IsPaused false.